On the Informix connection string builder, an authentication set before a new connection string is assigned still behaves as explicit afterwards. Setting an encryption algorithm and then removing it should clear the implied authentication; instead the stale one survives.

An algorithm set on its own brings an implied authentication, and removing that authentication takes the algorithm with it; a neighbouring test already pins that down. An authentication the user sets explicitly is probably kept apart from that and survives the algorithm's removal. The flaw is likely that assigning a whole new ConnectionString replaces the pairs but not the builder's memory of an explicit authentication. So after Authentication = "SERVER_ENCRYPT", then ConnectionString = "Database=stores", then ClientEncAlg = "AES", removing ClientEncAlg wrongly leaves Authentication set.

The ConnectionString setter, and probably Clear as well, needs a look so that a fresh string resets that tracking rather than carrying it over. A test should follow that exact sequence and assert that Authentication reads "" once ClientEncAlg is removed.